The parallel action queue never runs its items past their first step. Each round-robin pass restarts an item's coroutine, so multi-step actions repeat their opening step indefinitely and never finish. Each item should resume where it left off and run to completion, like the sequential queue.

Right now the round-robin loop takes listRunningAction[index++ % Count] and calls current.Execute(null) on every pass. That builds a fresh enumerator each time, so MoveNext only ever runs the item's first step. Any item that yields at least once keeps returning true and is never removed. The loop therefore never ends for those items. The sequential queue had the same flaw, and I am fixing it there by keeping one enumerator for whichever item is at the head.

Here several items are in flight at once, so one slot is not enough. I need a per-item map, a Dictionary keyed by IActionItem, that creates the enumerator lazily on the item's first turn. When MoveNext returns false, or the enumerator is null, the item leaves both the list and the map, and the existing index-- adjustment stays as it is. Keying by item probably assumes nobody adds the same instance twice. A test should use two items with different step counts and check that every step of each runs in interleaved order and that the loop terminates.